Under Mono, a message box stays in its owner form's OwnedForms after it closes. Today the cleanup that breaks that link runs in one shared base form class, when the form closes. It should instead happen where our message boxes are shown, so any owner is covered, and it should release only the message box it just opened.

Right now the shared form class overrides OnFormClosed. It calls the base method and then sets Owner to null for every entry in this.OwnedForms. This works around a Mono bug: a closed MessageBox stays in the owner's OwnedForms. When the abandoned form and its box are later cleaned up on the finalizer thread, undoing the ownership lays out the owner with fonts that are already disposed, and the program crashes. The override has two problems. It only helps owners derived from this class, and it clears every owned form, including ones that do not come from message boxes.

I am moving the fix into the MessageBox Show wrapper in the app's common helpers. It takes a copy of OwnedForms before the call, shows the box, then nulls Owner only on forms that are new since the copy. This runs on the UI thread right after the box closes, so the override is no longer needed and goes away. Two edge cases need care. If the owner is not a Form, the cleanup is skipped. If owner is null, the wrapper uses the ownerless MessageBox.Show overload as before. A test should check that forms the owner already had keep their Owner, and that the owner's OwnedForms no longer holds the message box once the wrapper returns.